Three pieces of back-office work still have to be done by hand, and nothing guards their rules. The first is billing the pallets a customer still holds, as shown in the pallet movements report. The second is finding delivery rows by document number, product or group, customer and period, to clean them up. The third is moving all documents of one transaction type in a period to another type. Each now has a report, and their rules need tests so that a later change cannot quietly break them. The rules are: bill no more than the balance, ignore deleted records, and count the end day in full.

The report list tests set up their environment by loading combo box ids into AppSettings. Today that covers transaction types, subcontractor treatments, account types and deposit types, but no subject types. The pallet billing logic has to tell a customer subject from a deposit subject, so I first add the six subject type keys. I name the two the test relies on, customer and deposit, as constants. The fixture also needs ERP.Domain, so that the pallet test can point DatabaseContextManager at a fresh company database.

The pallet invoice test is the only one that needs a real context. Creating the invoice probably looks up or creates the deposit's subject through the Tables entry for Deposits. So I register that entry, switch off foreign keys and validation, and keep the seeding small: a pallet product, an invoice type, a pallet rule that moves from customer subjects to deposit subjects, and one delivery. The delivery carries deposit 3, customer 4 and a movement of 12 pallets to subject 7. The report lines ask to bill 20 pallets against a balance of 12 and 0 pallets of a second product. The test pins five things. The billed quantity is capped at the balance, not the requested 20. A line with nothing to bill makes no row. The invoice row quantity is negative. The invoice takes its deposit and customer from the earlier delivery, and its date and state from the arguments. Its two movements take 12 from subject 7 and give 12 to the deposit's subject, which I read back from Subjects.Local because it may be created on the spot. I also check that billing nothing returns null rather than an empty document.

The cleaner report filter is a static method over IQueryable. That lets me test it against an in-memory array of rows without a database, which is cheaper and more exact than going through the view model. The cases I care about are these. Deleted rows and rows of deleted documents never appear. The document number is trimmed and matched by containment, so " DDT-1 " finds DDT-100, 101 and 102 but not DDT-200. A product filter wins over a group filter: with group 6 and product 10 I expect rows 1 and 3, not row 4. The customer filter combines with the group filter. The start date is cut to the day, and the end day counts in full: a row dated day 9 at 18:00 still falls in a period ending on day 9.

The transaction type change follows the same pattern. Its filter keeps only live documents of the chosen type. Again the end day must count in full, so a document at noon on the last day is included and one on the next day is not. The change itself has two subtleties. When I pass a document already of the target type and a deleted document, the method must skip both. Its return value must count only the documents it actually changed, so the view model can report an honest number. Checking the final type of all five documents shows which ones moved.

Both viewmodels also bound start and end dates so that a start after the end is discarded. That is UI behaviour and I leave it out of these tests.

I keep all three tests in the existing ReportListsTests class, because they share its settings fixture and database collection.